In AudioManager, both PlayVoiceFromFile and PlayBGMFromFile keep their return value in a local variable spelled "clayTiem". The name is unclear and looks like a misspelling. Callers rely on that return value: the clip's length when playback starts, or -1 otherwise. I want the local named after what it actually holds, so readers of these methods see the meaning right away. Behaviour and the public signatures must stay exactly the same.

In PlayVoiceFromFile, the local starts at -1f. It is set to clip.length only when the clip is already in clipDictionary and the new voice is allowed to play, meaning the current voice has ended or the new priority is higher. If the clip is not cached yet, or the new voice loses to the current one, the method returns -1. PlayBGMFromFile follows the same pattern: it returns -1 when the clip has to be loaded first, and otherwise returns clip.length after starting the looped BGMPlayer. In both methods the value is clearly the clip's length, so "clayTiem" only hides what the variable means.

I will rename the local to clipLength in both methods, covering the declaration, the assignment and the return. The variable is local, so nothing outside these methods refers to it, and no other file has to change. The public method names and parameters stay as they are, because callers depend on them. A rename cannot change behaviour, but a test could still check the contract. On a cache miss, each method should return -1. On a hit that plays, it should return the clip's length. For voice, a lower-priority request made while a voice is still playing should also return -1.